When applying a saved configuration to a device, some settings that fail to write do not stop the process. The affected settings are the Sparkplug "require primary host online" option, the HART device polling addresses, the fast reporting triggers and the relay control triggers. The failure status is overwritten by later steps, so the user may see overall success when one of these settings never took effect. Any failure in these settings should stop the apply and be reported, the same way other failed settings are.

The apply routine walks the selected tree nodes and writes each setting to the ranger through calls that return an SFCore.CommandStatus. Most calls are probably followed by an early return when the status is not Succeeded. Four calls have no such check. They are ranger.SparkPlug.SetRequireServerState, ranger.HART.SetDeviceBitmap, ranger.ReportTriggers.ImportTriggers and ranger.RelayControl.ImportTriggers. After each one, the code goes straight on to the next setting, and the next assignment to status overwrites the failure. If no later setting runs, a failed write can still be the value returned at the end, but the remaining writes have already been attempted against a device in an unknown state.

The fix is to add the same one-line guard after each of these four calls: return the status at once if it is not Succeeded. I want this to match the pattern the rest of the routine uses, not a new scheme such as collecting errors and going on. Stopping at the first failure is what the user already expects from every other setting. The busy-wait message shown before each call stays as it is. The two trigger imports first run an Invoke on the UI thread to build the trigger list before the CSV is generated, and that step is unchanged.

A test should make each of these four calls fail in turn. It should then check that the routine returns that failing status and makes no further ranger calls. It should also check that when all four succeed, the apply still runs through HART multimaster, the fast reporting condition and the relay control condition.